Several shared enums have accumulated alias members that duplicate real ones. Examples are eSTORE_SELECT_WEAPON's eSSW_MAX and STORE_SELECT_WEAPON_NONE, and eSORT_WAY's MAXCOUNT and eMaxCount. Callers pick among these aliases inconsistently. The enums should keep a single canonical name per meaning, and every caller, tests included, should use it.

The enums in Teldetec.COMMON carry alias members next to their canonical ones. eSTORE_SELECT_WEAPON has SELECT_WEAPON_AX, SELECT_WEAPON_WAND, STORE_SELECT_WEAPON_NONE and eSSW_MAX alongside AXE, STAFF and MAX. eSORT_WAY has MAXCOUNT and eMaxCount besides MAX. These aliases are separate members with their own ordinal values, not synonyms. So code that sends eSSW_MAX puts a different Int16 on the wire than code that means MAX. The same goes for OnAcquire defaulting i16StoreSelectWeapon to STORE_SELECT_WEAPON_NONE. Dropping the aliases also shifts the values of every member declared after them, which is probably fine because MAX comes last, but the server's expectations still need a look.

I am deleting the aliases rather than pointing them at the canonical values. That way the compiler flags every stale use. This lobby test calls SetStoreItemInfo with eSSW_MAX, so it moves to MAX. The test should still confirm that purchasing store item 31 closes the confirm form.